The map code in MapMain is hard to read and search because of misspelled public names: ResetcameraDF, DeCode, CreateRodes, and the mesh helpers Vector2Plygon and Vector2Rotes. The tile-mask locals are just i3 and i2. ScaleCamera reads the camera distance through the static instance instead of its own field. The tile URL is wrapped in a string.Format call that has no placeholders. I want correctly spelled, descriptive names with every caller updated, and these small oddities cleaned up. Map behaviour, including which tiles are requested and how the camera moves, must stay exactly the same.

MapMain has picked up several names that are plain typos. ResetcameraDF is missing a capital. DeCode splits a single word. CreateRodes means roads, and it calls MeshUtil.Vector2Rotes. CreateRegion calls MeshUtil.Vector2Plygon. Anyone searching for "road" or "polygon" misses these, and the comment in Decode already names CreateRodes, so the typo spreads. I will rename them to ResetCameraDF, Decode, CreateRoads, Vector2Polygon and Vector2Roads. In MeshUtil I am renaming Vector2Plygon and Vector2Rote to Vector2Polygon and Vector2Road, and I am tidying locals such as trangles and UVS. Vector2Rotes should probably get the matching Vector2Roads name in the same pass; I still need to check where it is defined.

The renames reach beyond this file. OriginalUtil calls MapMain.instance.ResetcameraDF, and the mesh test calls MeshUtil.Vector2Plygon, so both must change together or the build breaks. ResetCameraDF is public on a MonoBehaviour that the Lua side may reach through generated wraps or reflection. I still need to look for string references to the old name there, because the compiler will not catch those.

In the tile request loop, i3 = 130560 and i2 = 511 say nothing about their purpose. The comment already describes 130560 as the high-bits mask and 511 as the low 9 bits. I will call them highMask and lowMask and keep the values. The comment also warns that changing either mask changes which tiles are requested, and the formatted "17,{0},{1}" string has to come out the same for every x and y.

The path is built by concatenating GetMapPath(), the query string and the joined block list, and then passing the result through string.Format as the format string, with no arguments. At best that is redundant. At worst, a map path or block string containing a brace would make Format throw or mangle the text. Plain concatenation gives the same URL in the normal case and drops that hazard. I prefer it to a proper format string with placeholders, because the concatenation is already there and reads fine.

ScaleCamera writes cameraD but reads instance.cameraD. That only matches when this component is the singleton. Reading its own field is what the clamp comment describes, "cameraD is kept within 0..1". It is probably identical in practice, since the static is presumably set to the live MapMain, and it no longer depends on the static being assigned. The camera coroutine's (Vector3.up * 1 + Vector3.forward * 1) multiplies by one for no reason, so I will simplify it to (Vector3.up + Vector3.forward) with the same motion. Alongside this, I am renaming pppos to playerPos in MapBuilding. In VectorD I am renaming OFFSET to EE, because it is the squared eccentricity, and Ttranslate to Translate.

To check all this, the existing L-shaped polygon test should pass after the rename, still expecting (count - 2) * 3 triangle indices and an empty notch. A small test of the block string would be worth adding: for a few x and y values, the output should equal "17," + (x & 130560 | y & 511) + "," + (y & 130560 | x & 511). That pins the mask values so a later edit cannot silently change which tiles are requested. Beyond that, the proof is a clean build with all callers found.